The symbol-sharing link state machine misbehaves in three ways. If the user picks a different link format while a connection is still being configured (for example, waiting on authentication), the choice is silently ignored and the old format's link and connection stay in place. Clearing the format selection with a blank ID after setup has started does not drop the temporary link or connection. And when ForNetworkOnly is replaced with a new list, later additions to that list no longer trigger a refilter. Each of these should respond the way a user would expect.

In the ConnectionConfigurationPending state, LinkFormatSelected sits with NeedToSelectLinkContainer, Linkopened and ContainerSelected in a "do nothing" group. So a format reselection while we wait for WaitForConnected leaves the previous format's temporary link and connection alive, and the new choice has no effect. I'll give it its own case that calls EnterState_LinkFormatSelected(), which probably already handles building the temporary link and connection for the selected format. That matches what a reselection does in the earlier states, so I'd rather reuse it than add new teardown logic in this branch. I still need to confirm that EnterState_LinkFormatSelected releases whatever the pending connection holds before it builds the new one.

The blank-ID path of the format selection method sets SelectedLinkFormat to null and fires Initialize. Initialize only has an effect in the Initial state, so in later states nothing is torn down. Calling FilterChange() first, but only when the state is neither Initial nor Terminated, should drop the temporary link and connection. That is probably the same reset the filter setters use. I leave out Initial because there is nothing to drop, and Terminated because resources are already released there. The edge case to check is that FilterChange does not itself move the machine to a state where the Initialize step that follows misbehaves.

For ForNetworkOnly, the OnElementAdded handler is wired only to the list passed to the constructor. When the setter replaces _ForNetworkOnly, including the null case where it creates a new empty NetworkFilteringList, the handler stays on the old list. I'll unsubscribe OnForNetworkOnlyModified from the current list before the swap and subscribe it to the new one afterwards, and update the nearby comments to describe all three behaviours. Tests should cover four things. A reselection during ConnectionConfigurationPending ends up with a connection for the new format. A blank ID after setup leaves no link or connection. Adding to a replacement list triggers a refilter, while adding to the discarded list does not. Assigning null still gives a list that triggers a refilter.